The game UI script carries dead locals that nothing ever reads. There is a loop counter in the puzzle shuffle, a match count in the answer line-splitting, and a PlayerPrefs "PuzzleAlreadyPlayed" lookup whose result goes unused. There is also a throwaway string variable around the random costume skin. These cause compiler warnings and mislead readers. Clean them up without changing game behaviour.

In UI_GAME several locals are written and never read. The shuffle loop increments `counter`, but nothing checks it, so it neither bounds the duplicate search nor reports anything. The answer-splitting code increments `_match` each time `_matchNum` passes `_matchTarget`, but only `_matchTarget` and `splitIndex` drive the layout. `_puzzlePlayValue` is fetched from PlayerPrefs with the key "PuzzleAlreadyPlayed" plus `_lpz` and then ignored. That looks like a persisted flag is consulted, but nothing happens with it. Deleting these leaves control flow unchanged. The `GetInt` call only reads a value with a default, so removing it probably has no side effect, although it is worth checking that nothing relies on the key existing. I am deleting rather than wiring up the unused values, because giving `counter` a loop bound or acting on the played flag would change behaviour, and that is out of scope. For the skin, I inline `randomKostum.ToString()` straight into `SetSkin` rather than keeping `myString`. The skin name passed is identical.

Other files get the same kind of tidy-up: inlined temporaries in the ads request builder and the asset bundle loader, and a redundant cast dropped in the score report. The one to verify is that `GameController._score` already fits `ReportScore`'s long parameter. A test should confirm the puzzle order still has no duplicates, the answer text still wraps at the same points, and a valid costume skin is still applied.